The solid border strip along the top of the browser control is always one pixel high. It ignores the configured border width and colour, and it may never be placed in the browser's parent at all. It also stays visible when the border is switched off or the control is hidden. The border should follow the chosen width and colour, sit above the browser, and disappear when it is not wanted.

At present, when PictureBox exists and SolidBorder, Visible and Parent all hold, the code only moves the strip to the browser's Location and sizes it to the browser's width by 1. It never checks that the strip is a child of the same parent, so the parent-coordinate Location can be wrong or the strip unseen. It never applies BorderColor, and it hard-codes the height instead of using BorderWide. When the condition fails nothing happens, so a strip added earlier stays on screen.

I'll keep the fix inside this same block rather than adding a separate attach routine. If PictureBox.Parent differs from Parent, I add the strip to Parent.Controls and bring it to front. I set BackColor from BorderColor and use BorderWide for the height. In an else branch, if the strip has a parent, I remove it from that parent's controls. Reparenting (moving the browser to a new parent) is covered, because the add moves the control. A test should check the strip's parent, location, height equal to BorderWide, and colour. It should also check that the strip is removed when SolidBorder goes false or the control is hidden.